This log-archiving class still imports the old XCM clsConst and clsSysMst modules and logs its progress at logLevel.Info. The shared constants and logging helpers now belong with TELREMEX, and the level for ordinary progress messages there is NRM. Related classes are moving to TELREMEX in the same way, and this class should match them. It needs to build against TELREMEX alone for constants and logging. Its progress messages in putLogFile and delLogdata must still appear, at the normal level. The archiving and deletion behaviour must not change.

At present the class imports TELREMEX but takes its constants and its unqualified logEx from XCM.clsConst and XCM.clsSysMst. Every progress message in putLogFile and delLogdata goes through logEx with clsSysMst.logLevel.Info. That covers the Start line, the target date, the minimum log date, the search period, the search/CSV/delete phase markers and the early-exit message. Because the file imports TELREMEX, the qualifier clsSysMst most likely already binds to TELREMEX.clsSysMst. The Info member, though, belongs to the old logging vocabulary, and the counterpart for normal progress output there is NRM. Related classes are being moved over at the same time. In them, logLevel.Info and logLevel.info become NRM, and XCM.clsConst and XCM.clsSysMst become TELREMEX.clsConst and TELREMEX.clsSysMst. So this class should follow the same convention.

The fix has two parts. First, I change the XCM.clsConst and XCM.clsSysMst imports to their TELREMEX equivalents, so that logEx and any constants resolve to one home and not to two candidates. Second, I change every Info level in this file to NRM. I could keep the XCM imports next to the TELREMEX ones, or add a small alias that maps Info onto NRM. That would leave two sources for the same unqualified names, which could cause ambiguous-name errors. It would also leave this class out of step with the others that are moving to the TELREMEX names. A plain substitution is the least surprising change and is easy to review.

I only change the level and the import lines. The message texts stay exactly as they are, including the Japanese phrases and the concatenated dates, so anyone searching existing logs finds the same strings. The control flow also stays the same. The loop still exits when minDate.Date >= pDate.Date, which compares dates only. Rows are still written with putCSV before the DELETE on LASTUPD_DT BETWEEN @FROM_LOG_DT AND @TO_LOG_DT runs. delLogdata still deletes everything up to and including pDate without writing a file. I should not touch anything in the query or parameter setup.

There are edge cases to check. The Catch blocks and the rest of delLogdata probably also call logEx, possibly at a warning or error level. I need to check each one to confirm that level exists under TELREMEX.clsSysMst.logLevel, and rename it if the old name has no match. The same applies to any constant this file uses from clsConst, which now has to resolve from TELREMEX.clsConst. If any name is missing there, the build will point straight at it. I also need to confirm that the unqualified logEx binds to the TELREMEX module and not to some other imported module with a method of the same name.

Outside this file, other callers that still use logLevel.Info or import XCM.clsConst and XCM.clsSysMst will need the same treatment. Several are being converted in this round. Other XCM imports elsewhere, such as clsEvent, clsUserDefine, clsLibrary and clsMessage, are not part of this move, and I leave them alone. A project-wide search for logLevel.Info and the two XCM imports will show anything still left.

For verification, the project should compile with no unresolved or ambiguous references in this class. A run of putLogFile against test data should do four things. It should write the same progress lines as before, now tagged at the normal level. It should produce a CSV with 14 fields per row. It should delete only the rows in each searched window after the CSV is written. It should stop once the minimum log date reaches the target date. A run of delLogdata should log its Start line at the normal level and delete rows up to pDate, time of day included.